The spacing between the modifier text and the prompt icon or key glyph in the feed HUD labels is written as a bare 4 in three places: the icon margin, the key gap, and the fallback used when calibration fails. These copies can drift apart if someone tunes one. The gap should be defined once, so all three paths keep the same spacing and adjusting it is a single edit.

In FeedHudLabels the literal 4f appears in three spots. The right margin for the icon layout is circle - (circle - icon) / 2f + 4f. Calibrate computes _keyGap as Math.Max(0f, circle / 2f + 4f - width / 2f). The catch block falls back to _keyGap = 4f. All three mean "leave this much room between modifier and glyph." Nothing ties them together, so changing the icon spacing would quietly leave the key path and the fallback at the old value. I'll replace them with one named ModifierGap constant on the class. I prefer that to a configurable setting: nothing suggests users need to tune this, and a constant keeps the change purely structural.

The value stays 4, so behaviour doesn't change. The worked examples in the comments (54 and 14) and the "4-unit gap" fallback comment stay correct. I'll keep the Math.Max clamp as it is. I also need to check that no other 4f in the file means the same gap. A test should confirm that the icon margin, the calibrated key gap and the fallback all still produce the same values as before.